The small-scale main table's URL parameter models accept a DeclareNature but ignore it. Every field stays null, so fetching or saving that table sends requests with no activity or report name. Both models should fill their request parameters from the declaration nature, the same way the other declaration forms already do or are meant to.

Right now both MainTbGetUrlParamData and MainTbPostUrlParamData have constructors that take a DeclareNature and do nothing with it. Their summaries even say so. Every property therefore starts null, and a request built from them carries no activity and no reportname. The fix is to set them the way the neighbouring models are being set. The get model uses activity "bszsHandleZrr", which matches what CjsGetUrlData yields for its activity. The post model uses "savefiles". In both, reportname is looked up with Tool.GetDicValue(-1, DeclareDm.xgm100201, declareNature.ToString()), and the post model's Category is Tool.GetDictNote((int)DeclareDm.xgm100201). I read these from the dictionary rather than hard-coding strings so that Normal and Correction resolve to their own report names.

Remark, ItemCode and PageName start as empty strings, not null. They then go out empty unless a caller fills them, as YbnsrMainTbPostUrlData does with Code and Account. The doc comments that describe the ignored argument need updating too. A test should pin the activity and the nature-specific reportname for both natures, and the Category note.